The OneLineItemType enum members are being renamed to new spellings, for example GRAFIKEye and CCXConnectable. The composition-logic factory still uses the old names, GrafikEye and CCX_Connectable, so it no longer compiles. It needs to use the current names and map each type to the same logic class as before.

The factory's switch on OneLineItemType creates one composition-logic object per item type. Two cases still use the old member names: GrafikEye, which creates GrafikEyeCompositionLogic, and CCX_Connectable, which creates CCXConnectableCompositionLogic. The enum now names these members GRAFIKEye and CCXConnectable. Other names move the same way elsewhere in the library, such as ESNProgrammingInterface, POEPanel, QSDinRailPanel, UnKnown and EnclosureType.DinRailPanel. Every reference has to follow, or the build fails.

I only change the case labels. The logic classes keep their names, because the rename covers the enum members and not the types built for them. I considered adding aliases or obsolete members on the enum. I am not doing that, because it would leave two spellings in use while the rest of the library is moving to one. I still need to check this switch for other old spellings, such as any ESN_ or PoE labels.

A test should feed GRAFIKEye and CCXConnectable items to the factory and check that it returns GrafikEyeCompositionLogic and CCXConnectableCompositionLogic. That pins down that the mapping is unchanged. If any serialized data stores the members by name, that needs a separate look.